The code is full of casts that do nothing, such as `(int)` on role data fields that are probably already `int`, and casts on both sides of a division. They make simple lines harder to read and hide what the real types are. I want them gone everywhere without changing any displayed text or value.

In the title panel, `CombatForce` and `TitleFight` are cast to `int` before being passed to `Global.ToString_Region`. The progress bar value casts both to `float` before dividing. If both fields are already `int`, the first casts do nothing. In the division, one `float` operand is enough, because the other gets promoted. I'm removing the casts rather than changing field types, because the types are probably right and only the call sites are noisy. The `(float)` on `TitleFight` has to stay, or the division becomes integer division and the bar jumps between whole steps.

The risk is overload resolution. If `CombatForce` were a `long`, dropping `(int)` could pick a different `ToString_Region` overload, so I still need to confirm the declared types. The same cleanup runs across many other files, for role data indices, audio volumes, and positions. A test should pin the label text, the colour check, and the bar value, for example 15000 against 10000 giving 1.5.